When "Add New Component" is opened from the piping template's define-add button, the OK and Cancel buttons can fall outside the window, so users cannot confirm or cancel the new component. Both buttons should be visible inside the dialog.

In fObjectEditor the bottom button strip is a Panel docked to the bottom with Height 36 and no width. btnOK and btnCancel are placed at fixed x offsets of 210 and 295. My guess is that the panel starts with its default width before docking stretches it. If the dialog lays out oddly, that small starting width clips the buttons. Giving the panel Width = Me.ClientSize.Width at creation means it starts as wide as the form. I am keeping the docking and the fixed button bounds as they are. Rewriting the layout with a FlowLayoutPanel or anchored buttons would be a bigger change than the bug calls for.

The test opens the form and starts a Timer. On each tick it looks through Application.OpenForms for a window titled "Add New Component". It then checks that the AcceptButton's screen rectangle, mapped back into the dialog, lies inside ClientRectangle, and closes the dialog with PerformClick. btnDefineAdd is clicked only after the timer starts, because the dialog is modal. The test asserts that the button was shown, and disposing the timer stops it from firing again.